When a skill hits several targets, the bonus damage rate meant for targets in a certain health state leaks onto every target after the first one that qualifies. It also stacks with each further qualifying target. Each target should get the extra rate only if that target meets the health condition itself, and it should never stack. Otherwise later targets in a multi-target skill take wrong damage.

Right now the per-target loop in this part of Character reuses one damageInfo for every target up to nApplyCount. When CheckHealthStateForIgnoreDestoryValue passes for a target, addDamageRateValue is added with += to m_fAddSkillDamageRate, and that field is never cleared between iterations. The bonus therefore stays on for later targets and grows with each one that qualifies. The existing comment says the bonus carries over to later targets, which is exactly the problem. The new comment notes that a hit also folds the extra rate into the shared damageInfo's m_fSkillDamageRate. I should check the damage path to confirm that. If it is true, resetting only the add field is not enough, because the base rate would already be inflated.

So I'll capture m_fSkillDamageRate once, before the loop. At the top of each iteration I restore it and zero m_fAddSkillDamageRate. The bonus then gets assigned, not added, only when the target passes its health check. Cloning damageInfo for each target would also work, but the real-time PVP packet path and AddBuff use this same object, so restoring the fields is the smaller change. A test should use three targets where only the first meets the condition and check that targets two and three take base damage. It should also check that two qualifying targets each get one bonus and not an accumulated one.